When filtering the time report by a user whose name is longer than 10 characters, none of that user's punches show up. Punches stored under the full name should be kept for the selected user, so the per-user report matches the unfiltered one.

When FiltroUtente is 0 or more, the loop builds unaTimbrata_Nome from the selected user's UserName, trimmed and uppercased, and cuts it to its first 10 characters. It then compares that against unaTimbrata.Nome only trimmed and uppercased, without the same cut. So for any user whose name is longer than 10 characters, a punch holding the full name never equals the 10-character prefix, and _RiepilogoOrari_Add is never called for it. Only punches whose name is already 10 characters or shorter can match.

The fix is to normalise both sides the same way: trim, uppercase and take Left(..., 10) of the punch name too. I could drop the truncation on the user side instead, but punch names are probably sometimes stored cut to 10 characters by the device, so truncating both sides covers stored short and long names alike. Left handles names shorter than 10 without error. The filter comment needs updating to say that both sides are cut the same way. A test should check that a long user name matches punches stored under both the full name and the cut name, that a short name still matches exactly, and that FiltroUtente -1 keeps everything.